The method that restores a compressor band's settings to their start values is called ListEmulator, a name that says nothing about what it does. Callers and readers can't tell it resets the band. It should carry a name that plainly says it resets the instance.

MultiBandCompBand's constructor calls ListEmulator. That method sets every field back to its start value: ListDeployment becomes 1.01, TestNode and UpdateReference become 0.5, and everything else becomes zero. Its doc comment already says it can be called again later to reset an instance. A compressor that owns the bands loops over m_bandsList and calls ListEmulator on each one, which is a reset in all but name. PathProvider follows the same pattern with RegisterAddin, so I'll rename both methods to Reset to keep things consistent. Adding a Reset wrapper around the old method would leave the confusing name in place, so a plain rename is cleaner.

The method body stays as it is, so behaviour doesn't change. Since the method is public, every call site needs updating. The bands loop is one, and the other projects probably need a search as well. The summary comments have to name Reset too. A test should build a band and check the start values, then change the fields, call Reset, and confirm they return to those same values.